The MSExcel add-in's query and command classes still point their journaling attributes at Melmedex.Core.DataModel and carry stale usings. The journaling attribute now lives under Melmedex.Core.Commands. Update GetRangesQuery and its siblings so the add-in builds against the reorganized core libraries again.

GetRangesQuery is decorated with Melmedex.Core.DataModel.DataEntityMethodForJournalingAttribute, written out fully qualified. The attribute now belongs to Melmedex.Core.Commands, so that reference no longer resolves. I'll qualify it with Melmedex.Core.Commands and keep the full qualification rather than leaning on the Commands using. That stays consistent with the sibling queries and commands getting the same fix, such as GetRangeQuery, GetParameterQuery and AddFileCommand, and it avoids any ambiguity with DataModel.

The using for Melmedex.Core.SchemaTypes looks unused here, so I'll drop it. I need to confirm nothing in the rest of the file still relies on it. The journaling identifiers ("Melmedex.MSExcel.Core.Addin:Analysis", "MSExcelFile", "GetRanges") stay exactly as they are, because journals already recorded depend on them.

Elsewhere in the add-in, calls move to invoker classes such as GetFileInvoker and UnpublishParameterInvoker. I'll handle those in their own files. The build is the main check. A test should confirm GetRanges still journals under the same container, entity and method names.